The IspSystem online-change code no longer builds against the current shared libraries. Several types it depends on have been renamed or moved: the compilation View and ViewModel namespaces, the `ResultStatus` and `LoadState` enum members, and the checksum utility in `CommProcessUtilies`. This class still refers to them by the old names, so the project fails to compile. Please bring it in line with the current library surface so it builds again. Online code change download must behave exactly as before: the loading indicator, checksum calculation, the PLC password comparison, and the finish handling.

The class builds the option set for an online code change and pushes it to the device through `commProcessMgr`. It does this with names the libraries no longer expose. It imports the compilation View and ViewModel from `PelreLin.DranoVel.Programming.Compilation`. It keeps a private `commProcessUtilies` instance just to call `NewCheckSum`. It compares results against `ResultStatus.Succeeded` and `ResultStatus.Failed`, and it drives the loading decorator with `LoadState.Loading` and `LoadState.Complete`. Each of these is a compile error now, not a behaviour problem.

The cause is a coordinated rename across the shared code. The compilation ViewModel now declares itself in `PelreLin.DIAStudio.Programming.Compilation.ViewModel`. A sibling file in this same IspSystem namespace is switching its View, ViewModel and TreeNode imports to the DIAStudio prefix, so I follow it for View and ViewModel. `ResultStatus` now uses `Success`/`Failure`. `LoadState` uses `LoadBegin`/`LoadComplete`, and the CFC editor is moving its own start call to `LoadBegin`. `NewCheckSum` is reached through the type rather than an instance, so it is probably static now. I will drop the field and call `CommProcessUtilies.NewCheckSum` directly, keeping the same arguments: `ref programCode`, its length, `2`, `true`. The `AddressComment` import probably no longer resolves or is no longer needed, so it goes.

I could add aliases or small shim members that map the old names onto the new ones. That would leave this file untouched, but it would hide the rename and let the old vocabulary spread. Other call sites are already adopting the new names, so I adapt this file to them directly and keep every change a one-to-one substitution. The point is that nothing about control flow moves.

Two places need care. The first is the mapping itself. `Loading` must become `LoadBegin`, which starts the indicator with `IsLockFull = true`. `Complete` on the error path must become `LoadComplete`, not some other member. Mixing these up would leave the UI locked after a failed download. The second is the password flow. `_comparePasswordResult` starts at `Failure`. After waiting on `_finishPasswordAutoResetEvent` the code checks for `Success`, and afterwards resets to `Failure` so a later comparison cannot reuse an old success. The rename has to keep that initial value and that reset intact. `OnFinishOnlineEditEventHandler` must likewise still branch on `Success` to call `OnlineChangeSucess` and stop the loading decorator.

Once `PelreLin.DIAStudio.Programming.Compilation.*` is imported alongside `PelreLin.DranoVel.IO` and the other namespaces, `Directory` probably becomes ambiguous. I will pin it to `System.IO.Directory` with a using alias rather than qualifying each use. I still need to check which namespace introduces the clash, and whether any use in this class really wants a non-System `Directory`. The other files in this namespace that import the compilation View/ViewModel also need the DIAStudio prefix. Any remaining uses of the old `ResultStatus` or `LoadState` members elsewhere in the project should be searched out in the same pass.

The first check is that the project compiles cleanly. Beyond that, a test of the online change path should pin down several things. The loading indicator starts before the download begins and is completed on the error path. The checksum passed in `OnlineEditChangeCodeChkSum` equals the value from the previous instance-based call for the same program bytes. A successful password comparison sets `CheckPrjPLCPWD` to false and `CheckPrjPLCPWDSucceeded` to true, and the result is then reset to `Failure` for the next attempt. A `Success` result from the finish handler triggers the success handling and stops the decorator.